Fixed deposits for other banks fail when their sequence number is generated for the first time, because no current value exists yet. The first-time path should initialize the sequence without crashing and return the newly generated number, so new deposits get a valid identifier.

When GetCurrentValue returns an empty string, the code calls InitializeSeqProperties with CShort("") and CInt("") as arguments. Converting an empty string to a number throws in VB, so this branch fails before the sequence is ever set up. Even if it got past that, it calls GetNextValue into strNextVal but then parses strCurVal, which is known to be empty here, through FnXMLToDS and reads Tables(0).Rows(0)("Value"). That would also fail, or at best return nothing useful.

I'll pass empty strings straight through for those two parameters, which probably accept strings or convert them leniently; I still need to check the signature of InitializeSeqProperties to confirm. I'll also parse strNextVal, the value actually produced. The branch where a current value exists stays as it is. A test should start from an empty sequence for a Purpose, confirm that no exception is thrown, and check that the returned value matches the first generated number.